In the error logger, the executable's directory is stored in a one-letter variable named `s`. Beside `stile` and `w`, that makes the retry-in-executable-directory fallback hard to follow. The variable should get a descriptive name so the fallback logic reads clearly, with no change in behaviour.

The method takes the entry assembly's location and keeps everything before the last directory separator in `s`. Later, in the failure path, it compares `dir` against `s` and, if they differ, calls `LogMyError(logMessage, s)` once more under the executable directory. The comment explains this, but the condition `!dir.Equals(s)` only makes sense if the reader traces `s` back to its assignment. With `stile` and `w` declared nearby, `s` is easy to misread as just another string.

I'll rename it to `exeDir`, which matches the comment "directory of the running executable". It has to be renamed at the assignment, the comparison and the recursive call. It is a local, so no other code is affected. The comparison, the one-retry guard and the path computation stay identical, so no new test is needed. Existing behaviour around the fallback, such as a retry only when `dir` differs, should still hold.